When a file is missing from the cache directory, the updater treats it as an error and gives up on that attempt instead of going to the local or HTTP source. An HTTP error response is also accepted as if it were a download. A cache miss should fall through to the next source, and a failed HTTP response should count as a failure, so updates work and bad content is not saved.

Right now, when LookupCache is set, the cache step opens a FileStream on Path.Combine(CacheDir, UriToFilePath(SourceUri)) without any check. If the file is not there, the constructor throws. The outer catch records the exception and the attempt ends before the local or HTTP step runs. The existing comment even says this. A cache miss is normal, not an error, so I will add to the LookupCache condition: CacheDir must be non-empty and File.Exists must be true for the combined path. I check first instead of catching FileNotFoundException inside the cache step because it is simpler, and other IO errors on a file that does exist should still surface. I will reword the comment to match the new behaviour.

In the HTTP step, GetAsync returns the response even for 404 or 500. The code then goes straight to reading ContentLength and the content stream, so it would probably save the error page as the file. Calling EnsureSuccessStatusCode right away makes it throw, so the outer catch handles it like any other failure. Tests should check that a cache miss falls through to the download, that an empty CacheDir skips the cache step, and that a non-success status is reported as a failure and writes no file.